The alarm log view model keeps its list of alarm rows in a private field named `entrs`. The name is an unclear abbreviation that reads like a typo, which makes the class harder to scan and search. Rename the field to a clear, full word throughout the class. Nothing the class exposes, such as the property the view binds to, and no behaviour should change: loading, acknowledging and erasing alarms must work exactly as before. This is a readability cleanup only.

`AlarmLogViewModel` holds a readonly `ObservableCollection<AlarmEntryViewModel>` called `entrs`. It is created in the constructor and used in several places. `OnAcknowledge` scans it for the newest `TimeStamp`. The reload path clears it and refills it with the view models, sorted newest first. The public getter returns it. The erase handler clears it before raising `EraseSelected`. The field name is the only problem. It looks like a misspelling of "entries", and a search for "entries" in the class misses it.

I'll rename the field to `entries` at its declaration and at every use: the constructor assignment, the loop in `OnAcknowledge`, the `Clear` and `Add` calls in the reload, the return in the property getter, and the `Clear` in the erase handler. The field is private, and the public property still returns the same collection instance, so bindings and outside callers are unaffected. No other file should need to change. I still want to check that nothing reaches the field by name through reflection or a string. That is unlikely for a private field.

The one risk is a clash with an existing member or local called `entries`, which would shadow the field or fail to compile. I need to check that before renaming. I'll use the IDE rename rather than text replacement so no occurrence is missed. A build proves the rename is complete. The existing behaviour can be checked by hand or with a small test: after a reload, the property holds the entries sorted newest first; after an erase, it is empty; and acknowledging still uses the newest timestamp.